SetDeliveryControllerConfiguredPort is hard to follow. Its two ref outputs are called output1 and output2, and a separate port variable only copies the first of them. A reader has to rely on the comment to know which value is the VDA registration address and which is the SDK admin address. Please make the method self-explanatory, with behaviour unchanged: same properties set, same log messages, same exception, same return value.

The method calls DDCConnectionTester.QueryDDCAddressWithPort with two ref strings named output1 and output2. It copies them into VDARegisterAddress and SDKAdminAddress and logs both. It throws GenericLTSRAssistantException if either property is null or empty. Otherwise it copies output1 into port and returns port. Only the comment says what the two outputs mean, and port is misleading, because the value returned is the whole VDA registration address, not just a port number.

I'll rename the locals to vdaRegisterAddress and sdkAdminAddress, matching the properties and the log labels, and pass them to the query in the same order. The port local adds nothing, so I'll drop it and return vdaRegisterAddress directly. I'm leaving the method name alone even though it also says "Port". Callers probably depend on it, and renaming it would mean checking every call site, which is beyond a local cleanup. The comment stays because it still describes the ordering and the fact that a property can be left empty when the method throws. That ordering is unchanged: both properties are assigned before the empty check, so after an exception one of them may still hold a value. The log format strings and the exception message stay word for word.

A test should stub the tester so it returns two known addresses. It should check that VDARegisterAddress and SDKAdminAddress hold them in the right order and that the return value equals the VDA address. It should also check that the exception is still thrown when either output is empty.